Creating an ODBC data source through SQLConfigDataSource fails or misconfigures when the program runs under Mono. Only the first attribute in the null-separated attribute list seems to reach the driver. DSN setup should work the same under Mono as it does on .NET.

Today SQLConfigDataSource is declared against ODBCCP32.DLL with plain String parameters and no character set or alias. VB then marshals the strings as ANSI and binds to whatever entry point matches the bare name. The attribute string lpszAttributes is a sequence of key=value pairs separated by null characters. According to the constraint I'm working from, Mono copies a Declare's String only up to the first null. So everything after the first pair gets dropped before it reaches the ODBC installer.

The fix is to declare the function Unicode and alias it explicitly to SQLConfigDataSourceW. I'll also put MarshalAs LPWStr on both string parameters so the marshalling is explicit, not left to inference. I'm relying on the premise that the wide-string marshalling path keeps the embedded nulls, and I haven't verified that under Mono. I'll add a short comment on the declaration explaining why it is wide. Callers still pass ordinary Strings, so their signatures stay the same. Still, they probably need a look to confirm each attribute list ends with a double null terminator. A test should run under Mono, create a DSN with several attributes, and check that every attribute lands in the registry or odbc.ini.